The mining HUD panel registers for and unregisters from the probe-deployed and probe-removed events by passing arguments by parameter name. Those names on ClientMain's listener methods are changing, so the panel breaks. It should keep subscribing and unsubscribing exactly as it does now.

TUUIMiningHudPanel subscribes in Start. It calls ClientMain.instance.AddEventListener for MiningProbeDeployedEvent and MiningProbeRemovedEvent, passing itself and a handler. It unsubscribes in OnDestroy through RemoveEventListener. Every call passes its arguments by name: the AddEventListener calls use `listener:` and `eventHandler:`, and the RemoveEventListener calls use `eventHandler:` alone. So the panel depends on the exact parameter names of those methods, not only on their order and types. The parameters on the ClientMain side are probably being renamed. Once that happens, these named arguments stop compiling even though nothing about the calls' meaning changes.

I could use the new parameter names here. That would only move the coupling, and the next rename would break the panel again. Passing the arguments by position removes the dependency. The order already matches: the listener comes first and the handler second in AddEventListener, and the handler is the only argument to RemoveEventListener. I should still check the method signatures to confirm there is no overload where positional arguments resolve to a different method. Other callers that use named arguments probably need the same fix. A test should confirm that deploying a probe instantiates the HUD, that removing a probe removes it, and that no handlers remain attached after the panel is destroyed.